Several API controller actions store their results in local variables whose names describe something else. One example is a list of email addresses held in a variable named `mailboxes`. This misleads anyone reading or reviewing the controllers. The names should match what the values actually are, and the API's behaviour should stay exactly the same.

In the resource mailbox action, the result of `GetResourceMailboxEmailAddresses` goes into a local called `mailboxes`, and that local is then returned as the `EmailAddresses` property of the response. The name suggests mailbox objects, not addresses. The same kind of copy-paste naming shows up in sibling controllers: a log rotation stored as `transferedDomain`, trigger tags stored as `prefixSuffix`. I'm renaming the local to `emailAddresses` so it matches both the method it comes from and the property it fills.

I'm keeping the variable rather than inlining the call. That keeps the `CreateResponse` line readable, and it leaves the permission check on `exgMailbox.OrganizationId` and the call order untouched. The anonymous object's property name `EmailAddresses` is the JSON contract, so it must not change. Because it is purely local, nothing else references the name. Existing tests of the response shape should pass unchanged. Any test should only confirm that `EmailAddresses` still carries the transaction's result.